Some private fields in our UI scripts break the camelCase convention. StageElement has a PascalCase `HintSprite` field, and the related tutorial and stage-select scripts have similar issues plus misspelled names. This is a naming cleanup with no behaviour change, so the code reads consistently and the names are easy to search.

In StageElement, the private `HintSprite` field is the odd one out. Its siblings `stageNumberLabel` and `stageStateSprite` are camelCase, but it is PascalCase, so it reads like a property or type. It is assigned in Awake from the "Position_Hint" child. SetStageInfo uses it to show the hint marker when `stageInfo.hintCount` is above zero. Renaming it to `hintSprite` touches only those two uses plus the declaration. The field is private, so no other class can reference it, and no serialized data should depend on the name, since it is looked up by path rather than assigned in the inspector.

I'm only renaming here. The redundant `? true : false` stays, to keep the change purely cosmetic. Other scripts get the same treatment, such as UITutorial's `isdelay` and `HighlightButton` and the misspellings like `HintAlramCount`. Public members like that one will need their definitions renamed too, or the build fails. No new test is needed; the project compiling and the hint marker still toggling is the check.